The refactoring windows that show a tree of PSI elements, such as the rename conflicts view, carry their own presentation and navigation plumbing. The shared tree browser panel never gives its tree grid a presenter and offers no override point for presenting or navigating nodes. Nodes should be presented and navigated the way the descriptor defines, with subclasses able to override this, so windows need not duplicate that logic.

Today the tree browser panel builds a TreeGridBrowserPanel, takes its PresentableView and wires up NodeCheckedStateChanged and model updates, but it leaves the view's Presenter unset. It also exposes no hook for navigation. So a window that wants its nodes shown with the descriptor's texts and icons, or wants go-to-element, has to do that itself. That is probably why this refactoring window file imports action anchors, popup window management, tree view and grid helpers, icon extensions, themed icons and bulb menu types. I want the panel to set the view's Presenter from a virtual GetStructuredPresenter that defaults to myDescriptor.Presenter. I also want a virtual Navigate that defers to myDescriptor.Navigate and returns false when the descriptor does not navigate, plus a public Controller that exposes the descriptor. I prefer this to having every window copy the descriptor calls, because overrides stay possible where a window really differs.

Once the window leans on the panel, those imports should go unused. I still need to check each one against the rest of this file, and the build will confirm it. A test should pin down that nodes still show their text and icons, that navigation still works or reports false, and that checked-state changes still propagate.